The reflection type-conversion helpers mishandle three cases. First, asking for the element type of a non-generic collection (one that implements IEnumerable<T> without being generic itself) fails instead of returning T. Second, converting a null or empty string to a primitive or decimal target yields an Int32 0 whatever the target type, so double or bool targets get the wrong type. Third, an integer value cannot become an enum. Each should produce a correctly typed result.

The element-type lookup handles arrays, then for every other collection takes `type.GetGenericArguments()[0]`. On a non-generic class that returns an empty array, so indexing throws. I plan to keep the generic path as is, which still gives TKey for a Dictionary. For a non-generic type I want the IEnumerable<T> it implements, using `GetInterface(typeof(IEnumerable<>).Name)`, and read its first argument. A type implementing several IEnumerable<T> variants, or none at all, probably still needs a look, because GetInterface by name can throw on ambiguity or return null.

In the conversion routine, the null-or-empty-string branch returns the literal 0. That is a boxed Int32, so a caller unboxing to double, decimal or bool breaks. Returning `desiredType.GetDefault()` gives 0d, 0m or false of the right type. It runs after `GetUnderlyingType()`, so nullable targets get the underlying zero, not null. For enums, only strings are handled today, through a case-insensitive Enum.Parse. Any other value goes on to later branches. Adding `Enum.ToObject` right after the string case takes integers as the underlying number. Tests should cover a non-generic IEnumerable<T> subclass, an empty string converted to double and to bool checking the result type, and an int converted to an enum.